The status bar renderer is out of step with the rest of the library. The palette, status bar and panel members it reads have been renamed: the XP colour scheme is now the Windows default scheme, and the gripper styles are now raised dots and sunken lines. Because the renderer still uses the old names, it no longer builds and blocks the whole control set. It should compile against the current members and draw as it does today: a themed background when themes apply, panel borders and separators, and image and text placement inside each panel.

Right now the renderer's background routine draws the themed "STATUS" background across the whole client rectangle only when the palette scheme is ColorScheme.WindowsXP and m_bXPThemeAvailable is set. In every other case it clears to the bar's m_BackColor. Each panel's geometry comes from m_DrawRect, its measured text from m_TextSize and its alignment offset from m_iIndent. Separators are gated on m_bUseSeparators. When separators are off, the non-separator border calls DrawBorder3D with panel.m_BorderStyle. The Automatic gripper maps to GripperStyle.Office2003 under the XP scheme and to Hatch otherwise.

The problem is that these members no longer exist under those names. The palette now exposes the scheme as ColorScheme.WindowsDefault, and m_ThemeEnabled replaces the old availability flag. The status bar's separator flag is m_bSeparators. The panel now carries m_Inner, m_iTextSize, m_2DBorder and m_b3DBorderStyle. The gripper enum offers DotsRaised and LinesSunken. The button and common renderers are being moved to the renamed colour table and palette members in the same pass, so this file has to follow along or the project won't build.

I'm going to rename the references in place rather than add forwarding properties with the old names. Aliases would leave two spellings for every field, and the other renderers are already dropping the old ones. The control flow stays exactly as it is. The theme check, the separator early return, the Inflate(-2, 0) in GetTextRect, the one-pixel width trim in DrawPanelBorder, and the image-then-text layout all keep their logic. Only the names they read change. I'll also update the two comments that describe the scheme and the gripper rule, so they don't talk about XP and Office2003 any more.

A few spots need checking against the declarations before I trust a plain rename. m_ThemeEnabled has to mean roughly what m_bXPThemeAvailable meant. If it only records a user preference and not whether the OS can actually theme, DrawThemeBackground could run where it used to fall back to Clear. m_b3DBorderStyle has a b prefix but is passed where DrawBorder3D expects a BorderStyle3D, so its type needs a look. m_2DBorder replaces an int indent and is used as an offset in both GetImageRect and GetTextRect, so it has to be an int with the same meaning. For the gripper, DotsRaised and LinesSunken are probably the successors of Office2003 and Hatch. I should confirm that the gripper drawing code handles both values, so that Automatic still produces a visible gripper.

Other files have to agree with this one. The NStatusBar and NStatusBarPanel fields, the palette's scheme and theme fields, and the gripper enum all need to carry the names used here. Any designer-serialized GripperStyle values in user code will probably need updating too.

Tests should pin down behaviour, not names. Under the Windows default scheme with themes on, the background should go through the theme path. Under other schemes it should clear to the bar's back colour. With separators off, a control-hosting panel should get no border call at all. A text panel with separators off should get a 3D border one pixel narrower than its inner rect. Automatic gripper resolution should give DotsRaised for the default scheme and LinesSunken for the others. Image placement should still follow the documented 16x16 rule: a centred image in a 100-wide panel with 40-wide text lands at Left + 22. When an image is present, the text rect should start at the image's right edge and lose the image width plus 6.